When a POP3 server offers STLS and will not take a password before TLS, the program still sends USER and PASS over the plain connection. The login fails and no mail downloads. It should switch to TLS first when the server offers it, for downloading and deleting alike, and keep working with servers that do not offer it.

Today the login code writes USER and PASS straight to socketTCP with Send and reads replies with Receive. A server that answers PASS with "-ERR no password before TLS" makes the program report a login failure. My plan is to ask for STLS right after the greeting, through a StartTls step that probably returns an SslStream or null. From there on, every exchange goes through Send and Receive helpers that use the stream when there is one and the socket otherwise. That means the QUIT paths on a failed login change too, and so do STAT, LIST, TOP, DELE and everything later in the session. When the server does not offer STLS, the old plain path has to keep working, so the existing tests should still pass unchanged.

The test server needs more work than the program. Its Session takes a Socket, so it has to take a Stream instead, which lets it wrap itself in an SslStream partway through. LoopbackServer changes with it, and it should also catch IOException. In the test I keep the normal certificate check. I add a localhost certificate to the Mono trust store under the options folder rather than skipping validation. The test should pin down three things: a download with no error dialogs and both messages listed, then a deletion. The deletion is a fresh login, so it has to go over TLS as well, and afterwards only the Lunch message should be left.